The update listener can't be restarted after it has been stopped. Stopping it can hang for the whole gap between checks, which is an hour by default. The updater launched from the backup folder also fails because it lacks one of its dependencies.

StopListener clears listen and joins listenerThread. StartListener never sets listen back to true, so after one stop/start cycle the new thread probably sees the flag still false and exits without checking. Join also has to wait out whatever wait the listener loop is in between checks. With a Frequency of 3600000 that is an hour. I set listen = true in StartListener before creating the thread. In StopListener I call Interrupt before Join, which wakes a sleeping or waiting thread at once; a polling timer or a wait handle would mean reworking the loop. The loop still needs a check that it catches ThreadInterruptedException and exits cleanly instead of dying on it.

The updater.exe copied into BackupDirectory is gathered with UpdaterRequire, which pulls in the FENRATRA.Framework and FENRATRA.Updates assemblies. It also depends on System.Windows.API.dll, so that must be required too. Tests should cover two things. A restart with an hour-long Frequency should still report, and StopListener should then return within seconds. ApplyUpdates with a new updater should apply the file change.